Several local variables in the ZigBee frame handling and firmware upload code have names that say something different from what they hold, which makes the code hard to read and review. The two-byte digital sample read from an I/O frame is called ADI2. A flag that is only set when a known node is updated in place is called UpdateOrAdd. A flag that means the '2' character came back is called CharacterZ. The relay's saved 64-bit and 16-bit addresses are called modAddr and rmAddr. Give these variables names that match what they hold, with no change in behaviour.

This is a readability fix, so the main constraint is that behaviour must not move at all. Every change is a rename of a method-local variable, and every use of each one has to be updated together. In the I/O sample parsing branch, ADI2 starts as null. It is filled from the two bytes at offset 16 through XDMHelperMethods.ByteToUshort when digital channels are present, and then passed on as the digital-sample argument next to DChInd, ADInCh and ADISamples. The name reads like a second analog input, which is the opposite of what it holds, so DigitalSamples fits it. It sits next to the existing DigitalSample byte buffer. The names are close but differ by plurality, and they have different types, so I keep the buffer name as it is.

In the node identification branch, UpdateOrAdd starts as false. It becomes true only when the loop finds a matching 64-bit address and overwrites that entry. The following if (!UpdateOrAdd) block then grows the array and appends the new node. So the flag really means "an existing node was updated", and NodeUpdated says that directly. The negated check then reads naturally as "if no node was updated, append".

In the firmware upload wait loop, CharacterZ is set when the last byte of XBeeRspFrame equals 0x32. 0x32 is the ASCII digit '2', and the nearby comment already says the code sends '2' and waits for it to come back. The letter Z in the current name is simply wrong. Character2 matches both the byte value and the comment. The exception text "Failed to update firmware." stays the same.

In the relay-based upload path, modAddr and rmAddr are initialised to 0L and 0xFFFE. When broadTransmission is false they capture XDMDestIEEEAddr and XDMDestNwkAddr, which is the relay's own address, before the destination is switched to the target. Later they are written back into the destination fields, and in the cleanup block modAddr is used both as a sentinel (non-zero and equal to the current destination) and as the argument to DestinationAddress. The names give no hint of this role. relayIEEEAddr and relayNwkAddr line up with the surrounding comments, which already talk about "the relay's own address", and with the naming style of stdDestIEEEAddr and stdDestNwkAddr. I considered renaming in the other direction and adjusting the comments to fit the old names, but the comments already describe the intent correctly, and the variables are what is out of step.

What can go wrong here is a rename that either misses a use or collides with another identifier in scope. I still need to check that the class has no field or property called DigitalSamples, NodeUpdated, Character2, relayIEEEAddr or relayNwkAddr that a local would now shadow. I also need to check that each old name has no other use anywhere in these methods. Because all of these are locals, no callers or other files should be affected, and the compiler will catch any use I miss.

Since nothing should change at runtime, tests should confirm that things stay the same. An I/O sample frame with the digital mask set should still produce the same digital value from bytes 16 and 17. A node identification frame for a known address should update in place without growing the node array, while an unknown address should append. The firmware wait should still succeed only when the last response byte is 0x32. In the relay path, cleanup should restore the destination to the relay's address only when that address was captured and is still the current destination.